Merging a local save with the server copy gives wrong results in three places. If a player turns local notifications off on this device, the merge turns them back on whenever the server copy still has them on. The "completed all available content" flag is not taken from the server even when the server has reached a higher level. An empty or invalid crew gate timer end time on the server can replace a valid local one. The merge should keep the player's notification choice, take that flag from the server when its max level is higher, and keep a valid local timer.

For `localNotificationEnabled` the merge currently ORs the two copies. That makes "on" win every time, so a player's choice to turn notifications off can never survive a conflict with a server copy that still has them on. This is a user preference and not a progress flag, so the attempted copy's value should win outright. I'll assign it directly.

For `hasCompletedAllAvailableContent`, the check compares `onServer.maxLevelPlayed` with `attempted.maxLevelPlayed`, but that comparison runs after `resolved.maxLevelPlayed` has already been set to the max. The level merge comment says resolved starts from the attempted save, so `resolved` and `attempted` are probably the same object here, or something between them changes `attempted`. Either way, by the time of the check `attempted.maxLevelPlayed` already holds the max, and the server branch can never be taken. That still needs a look. I'll save the attempted value in a local before the max is written and compare against that. This avoids changing how `resolved` is built, which other merge helpers such as `MergeCrewGateData` may rely on.

In the crew gate timer merge, the result of `DateTime.TryParse` on the server string is ignored. When that string is empty or invalid, `serverEndTime` stays `DateTime.MinValue`, which is earlier than any parsed attempted time, so the bad server string is copied into `newSave`. I'll only take the server value when it actually parsed. Tests should cover three cases. First, the attempted copy has notifications off and the server has them on. Second, the server has a higher max level with the completion flag set. Third, the server timer string is empty while the local timer is valid.